The health-insurance model class only carries its search and next-row query helpers. It has no properties for the record's columns: beneficiary, paying customer, insurer, coverage dates, audit and row-version fields. Callers cannot bind, read or post an entry through it. Give the model a full typed set of fields matching the stored record.

Right now the class ends after a method that builds a query string from search and id, using Utils.valNull and an invariant-culture id. It has no data members, so nothing can hydrate or serialize an actual insurance entry. The sibling models in this namespace (births, amenities, property usage, the CAC filings) lack them too. I'm adding the same common block to each: EntryID, SysRef, SysRowVersion as long, IsDeleted, nullable BillDetailsFK, and the nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit pair.

Nullability should follow the record. BeneficiaryFK, PayingCustomerFK, HealthInsuranceTypeFK and InsuranceCompany are required ints. Both coverage dates are non-nullable DateTime. InsuranceRef is a string. I'm using plain auto-properties rather than wrapping them in private backing fields. A test should round-trip an entry and check that null audit fields stay null, and that coverage dates and SysRowVersion keep their values.